Two tests in the job tests pin numbers that are about to stop holding. The level-up test assumes the player goes from level 1 to 2 and that the next threshold is exactly 11. The pickup-sound test assumes an XP orb is collected within a fixed 0.1 seconds. Once the level threshold curve is reworked, and given how scenes carry over between tests, both will break. They should check the behaviour, not the exact numbers.

The level-up test breaks a barrel, pulls every "xp" and "bigxp" clone to the player, and then asserts that LevelDisplay reads "2" and that XpDisplay ends in "/11". Both values hard-code a starting level and one point on the threshold curve. That curve is changing: thresholds should grow by a tenth, rounded down, and grow more slowly past 50, and a separate rule test will pin that sequence down. So this test should record Movement.LevelCounter and the current threshold before the pickup. Afterwards it asserts that the level reads one higher and that the threshold has gone up. I'll parse the threshold from the text after the '/' in XpDisplay, in a small helper, because it is read twice.

The sound test spawns one XP at the player's position and runs a flat 0.1 seconds, hoping it has been picked up by then. That is fragile. I'll set Movement.xprange to 3 so the orb is surely in reach. Then I'll grab the single "xp" clone and run until it is destroyed, with a limit of 1 second, before I look for the XpPickup AudioSource. The source still has to be playing at volume 0.2. Separately, Play's constructor is probably also going to deactivate objects left over from the previous test's scene, which would otherwise keep running for one more frame and skew these counts.